The child view models ask their parent set whether a field change should go through, but each set type names that check differently. P25 groups call a parent method that has the same name as their own private helper, individual calls use two differently named uniqueness checks, and the conventional set uses short names that say nothing. This makes the shared behaviour hard to find, hard to review and easy to call wrongly. I want one clearly named parent-side check used the same way by every set type, with behaviour kept as it is. I also want the translation helpers imported the same way in every file.

In this group view model, every private SetModelProp overload has the same shape. If ParentObject is null, the change goes through. Otherwise the parent is cast to P25GroupSet and its own SetModelProp is called with the old field value and the new value. If the parent says no, the overload returns false. The overloads cover bool, int, VoiceDataProgramInfo, ChannelStrapping, TrunkSetModel and TrunkChannelModel, plus one more near the top. The trouble is the name. The child's helper and the parent's check are both called SetModelProp, so a reader cannot tell from the call site which one runs. A careless edit could also make the child call itself. The same idea appears elsewhere under IsUniquenessOK and IsFieldUniquenessOK in the individual call view model, and under the unclear names rlk and rll in the conventional set.

I will point every one of these call sites at a single parent method, IsGlobalSetModified. I will not rename only the local helper. The problem is that one concept carries many names across sets, and fixing the name in one place would leave the rest as inconsistent as before. The parent's answer to "may this value be taken" is what matters to the child, so that is the method every call site should name. The local SetModelProp helpers keep their names and their null-parent rule. Only the callee changes, and each of the seven overloads needs the same edit. The comment in the conventional set that still says rln should name the new method too. At the same time, the Validators namespace import and the alias for Translator.Translate go away in favour of a using static import of RPM2_Utilities.Translator. This matches the other view model files. Existing Translate calls should then resolve through the static import, but I still need to compile-check that.

There are some edge cases to keep intact. With no parent, for example a group not yet attached, every overload must still return true. A non-null parent that is not a P25GroupSet still throws on the cast, and I am not changing that here. Overload resolution matters. The P25GroupSet method probably needs matching overloads for each argument type, so that the bool and int calls in particular do not bind to an unexpected overload through implicit conversion. That has to be checked on the parent side.

Tests should attach a group to a P25GroupSet and confirm two things for each overload type: a value the parent rejects leaves the model unchanged, and an accepted value is stored. A detached group should accept any value. The same checks, run against individual calls and conventional channel sets, would show that the renamed checks behave exactly as before.